Find Next in the index list's Find dialog handles the end of the list badly. When a hit sits in the last row, the next press asks "search from the top?" at once. It does this even if a later column of that row, such as Group, also matches, so that hit is never marked. When the last hit is earlier in the list, one press scans to the end and finds nothing, and only a further press asks the question. The question should come on the first press that finds nothing more. Answering Yes should go straight to the first hit from the top.

Today the dialog keeps prevScannedItem, the index of the last row the scan loop entered. At the start of btnFindNext_Click, unless the text has changed, it checks whether prevScannedItem equals items.Length-1. If it does, it asks the FindTextSearchComplete question. On Yes it clears the owner's results, resets prevTextFoundItem and prevTextFoundCell to 0, and goes on into the loop. This check is about position, not results. A hit in the first cell of the last row sets prevScannedItem to the last index. The next press then asks the question instead of scanning the rest of that row's cells. A press that scans to the end and misses asks nothing, because the question only comes at the start of the following press.

I want to drop prevScannedItem completely, which means its field, the reset in the text-changed branch, and the assignment in the loop. The question moves to the end of the handler, where the outcome of the scan is known. If SearchPositive is false, the unsuccessful message stays. If it is true and this press found nothing, we ask the question. On No we return. On Yes we clear the results, reset prevTextFoundItem and prevTextFoundCell, and call btnFindNext_Click again so the same press lands on the top hit. I chose outcome over row position because position can't tell that cells remain in the last row. If the hits have vanished while searchPositive stays true, the recursive call would ask again. It is bounded by the user answering, but whether ClearSearchResults touches searchPositive still needs a look.

The test should add a Group column whose last row also holds the search text. It should collect FoundIndex through SearchSuccess. For "P-2", the first press hits row 1 and the second press asks the question, answered No, with no extra silent press. Then for "P", five presses should give 0, 1, 2, 2, and a Yes that returns to 0. The expected hits sequence is 1, 0, 1, 2, 2, 0. The not-found report for a new missing text should keep working.